Arcs in the graph editor cannot be selected or hit-tested, because they add no shape to their object's collider. An arc should be pickable by the arrowhead drawn at its end node. An arc missing an endpoint should contribute nothing and must not fail.

The arc already draws an arrowhead: its draw method fills triangles from getArrow over an Edge from StartNode.Position to EndNode.Position, pulled back by EndNode.Radius. GetSelfBounds already guards on Valide. The arc does not override FillCollider, though, so picking has nothing to hit. I can add an override that reuses the same getArrow call. Then the clickable area matches what the user sees, and I don't need a separate hit-test shape that could drift away from the drawing. I take the first triangle's A, B and C, put them into a PolygonCollider, and add it to collider.SubColliders.

An invalid arc has a missing node, so I return early and add nothing. SetVertexes reports whether it accepts the points, probably refusing degenerate input such as coincident nodes, so I only add the collider when it returns true. A test should check four things. A valid arc adds exactly one polygon whose vertices equal the drawn arrow. An arc with a missing end adds nothing. A degenerate arrow adds nothing. A point inside the arrowhead hits the arc.